The run mode that an experiment is started with is modelled as a "display mode" whose members are Normal and Compact. The converter already expects Interactive and Batch, so the code does not build. Name the type and its values for what they mean: interactive versus batch runs.

Right now ExperimentContext stores a DisplayMode in runMode, takes one in its constructor, and exposes it through a property called RunMode. The enum only defines Normal = 0 and Compact = 1. The converter's ToText switches on DisplayMode.Interactive and DisplayMode.Batch and its ParseRunMode returns them, and those members do not exist. The converter's own vocabulary (InteractiveForm, BatchForm, ParseRunMode) shows the concept is a run mode. So I could revert the converter to Normal/Compact, but I'd rather rename the enum itself to RunMode with Interactive = 0 and Batch = 1, and update the field, constructor and property in ExperimentContext to match.

A property named RunMode whose type is also RunMode is legal in C#. I keep the numeric values unchanged, so an unset field still defaults to Interactive, and I update the enum's doc comment to say that. Any remaining references to DisplayMode elsewhere probably still need a look. Tests should pin down three things: ToText and ParseRunMode round-trip both values, the default value is Interactive, and ExperimentContext.RunMode returns the value it was constructed with.